The back office's add/edit dialogs each lay themselves out by hand. The generic dictionary dialog and the node/worker edit dialog both build the same two-column grid of captioned editors, the same 保存 and 取消 buttons, and the same window sizing on load. Only the column and editor widths differ. Any fix to the layout, such as spacing, button placement or Enter/Escape handling, has to be made twice and can drift. I want a single shared layout for these dialogs. Each dialog should keep its current widths, behaviour and save logic, and should look exactly as it does today.

Right now `ShowDictionary<T>` derives straight from `XtraForm` and sets everything up in its constructor. That covers the caption, a centred fixed dialog with no minimize or maximize box, a `TableLayoutPanel` at 12,12 with two absolute columns of 110 and 260, and the 保存 and 取消 buttons at 80×28 set as accept and cancel buttons. Its `Add` method creates a label reading the caption plus "：", names the editor after the column, sets the width to 250 and the height to 60 for a `MemoEdit` or 22 otherwise, and puts both into the panel. `OnLoad` measures the panel's preferred size, places the buttons under it and sets `ClientSize`, and only then fills the editors in Modify mode. `FrmEditNode` repeats all of this with columns of 90 and 230 and an editor width of 220. The copies are almost identical, and that duplication is the problem.

I'll move the shared part into an abstract base form that both dialogs derive from. Its constructor takes the caption, the caption column width and the editor width. The second column is the editor width plus 10, so `ShowDictionary` passes 110 and 250 and `FrmEditNode` passes 90 and 220, and both keep the same columns as before. The base form has an `AddField` that does the label, naming, width and panel work. It also has an abstract `btnSave_Click` that the base wires to the save button, and an `OnLoad` that does the sizing and then calls `base.OnLoad`. I considered a helper object that each form composes, but the form itself owns the buttons, `AcceptButton` and `CancelButton`, and the load-time sizing. A base class fits that better than passing the form into a helper. Keeping the click handler abstract and protected works because a delegate bound to a virtual method dispatches to the override, so each dialog keeps its own save logic untouched.

In `ShowDictionary`, `Add` shrinks to a call to `AddField`, the height rule stays because it is specific to this dialog, and the editor is still recorded in `editors` and `required`. The sizing lines leave its `OnLoad`. That makes one thing important. The sizing now runs only if `ShowDictionary.OnLoad` still calls `base.OnLoad(e)`, so I need to check the rest of that override. If it calls base at the end, the sizing moves after the editors are filled. That should be harmless, because the layout depends on the editors' sizes and not on their values, but I'll confirm it. `btnSave_Click` changes from private to `protected override`.

I'm dropping the `System.Drawing` using because `Point` and `Size` were only needed by the layout code. I still need to check that nothing else in `ShowDictionary` uses those types, or it won't compile. The same check applies to `FrmEditNode`, which gets the identical treatment: it calls `base(caption, 90, 220)`, loses its own `OnLoad`, and keeps its first-text-editor-is-the-name rule in `Add`.

There are a few edge cases. The height is set after `AddField` sets the width, and the two don't interfere. The editor `Name` is still set to the column, in case anything looks editors up by name. `IsRefresh`, `Acs` and `SelectRow` stay as they are.

For testing, I'd open a list dictionary dialog and a tree dictionary dialog in Add and Modify mode, plus a node edit dialog. Each should check that the window size, column widths and button positions match the current ones, that a memo editor is still 60 high, that Enter triggers save exactly once, that Escape cancels, and that Modify mode still shows the selected row's values.